In the options window, clicking another page in the tree does not reliably check the page being left, so a mistake can be left behind unnoticed. The FS9, FSX and FS2002 folder boxes also accept any text. A user should stay on a page until its mistake is fixed. Each folder box may be left empty, but any folder it names must exist. Only then should the three paths be kept.

The form already has helpers for its pages: CheckPanels validates a page, ReturnToOriginalNode puts the tree back on a page, HideAllPanels and ShowPanel switch what is visible, and CurrentSelection records the page shown. Nothing yet runs them when a tree node is chosen. In TreeView1.AfterSelect I check CurrentSelection first. On failure I return to the original node and leave CurrentSelection unchanged. Otherwise I take the new page number from the node's Tag and switch panels. AfterSelect fires after the tree has already moved, so reselecting raises it again. I still need to check that ReturnToOriginalNode guards against that second call, so the message does not repeat or loop. Each node's Tag must also convert to a page number with CShort.

CheckPaths goes through TextBox29, TextBox30 and TextBox31 and treats an empty box as valid. When a folder does not exist, it reports the folder, puts focus on that box and returns False before any setting is written. Only when all three pass does it store FS9Path, FSXPath and FS2002Path from those boxes in that order. I still need to confirm that Directory resolves through an existing System.IO import, and find where CheckPaths gets called. Tests should show that a missing folder blocks saving and leaves the stored settings unchanged, that empty boxes are accepted, and that a tree click from a page with a mistake keeps that page shown and selected.